Several numeric expressions carry explicit float casts that change nothing: a cast wrapped around an already-computed result, or a second cast on a divisor that is promoted to float anyway. They clutter the rank list layout code and the timing and screen-size math. I want them removed with no change in behavior, so the code reads more clearly.

In menuMus, when the rank list is sized, the code builds the list's localPosition and sizeDelta from rankPanelHeight and rankRowCount. Each value is wrapped in (float)(...). The cast applies only after the arithmetic inside the parentheses has run, so it cannot turn an integer division into a floating-point one. Dropping it leaves the implicit conversion to float, which gives the same value. If rankPanelHeight and rankRowCount are ints, as they probably are, the halving in rankPanelHeight / 2 and ((rankRowCount * -55) - 25) / 2 still truncates exactly as it does now. That is worth saying explicitly: this is a cleanup, not a fix to the rounding. If either field were a double, the Vector3 and Vector2 constructors would stop compiling without the cast, so the field types need a look.

The same reasoning covers the other files. In expressions such as (float) audio.timeSamples / (float) audio.clip.frequency, the left operand is already a float, so the divisor is promoted anyway. Keeping only the first cast preserves the float division. A check should confirm that the project builds and that the list's position and size, the sample times, and the screen-inch values come out the same as before for a few row counts and panel heights.